There is no test covering what happens when a player attacks a city that belongs to no kingdom. Attacking an unowned city should hand it to the attacker straight away, with no battle, and the attacking general should end up stationed there. This path can break without anyone noticing, so we want an automated check. As 魏 from 长安, send 夏侯惇 against the free city with id 6 and confirm both results.

The helper AttackFromMain starts a new game as 魏 with Play.NewGame(3, 0). It clicks through the month's messages until the city-selection prompt appears. It then selects City2, opens the attack order (Order2, then Order21), and clicks a fixed target, City7 (汉中). Next it picks the first general twice, confirms, and sets gold and food. The target is hardcoded, so every test that uses it fights over 汉中. I could copy the whole click sequence into the new test, but the only thing that differs is the target city. Adding an optional cityId parameter that defaults to 7 keeps the existing callers unchanged and lets the new test reuse the same path with a different target. The default stays 7, so I don't need to edit any other test.

The new test calls AttackFromMain(6) and then reads the city through GameData.GetCityById(6). It should pin down two things. First, KingdomId equals 1, which I believe is 魏's id, though I should check that against the kingdom data. Second, 夏侯惇 is among city.GetGenerals(). I also need to confirm that city 6 really is unowned at the start of this scenario. I'm assuming it is. If it isn't, the test would be exercising a battle instead of a free capture. The helper's waits and the trailing steps after the gold/food setup may assume a battle screen follows, so I should check that they still behave sensibly when no battle starts.